Rewarded video ads currently carry a per-day viewing limit that the game's specification does not describe. Once the view counter reaches the cap, a "come back tomorrow" dialog blocks the ad. If the stored day looks wrong, the player is told to check the device date. The counter and day are also reset at startup. Requesting a rewarded video should simply go on to playing it, with no daily cap or date check. The services tests should stop asserting the daily-reset behaviour.

In the reward request flow, once no dialog is open, the code calls reward_daily_bonus_chk. It then either shows the "端末の日付をご確認下さい。" dialog when reward_daily_bonus_err is set, or shows the "明日また視聴できます。" dialog when sys_save[194] is at or above REWARD_DAY_MAX. Only otherwise does it move reward_req_stat to 2. The day being counted sits in sys_save[240..242] via the public SYS_SAVE_REWARD_DAY. Nothing specifies this limit or those bytes. They were a guess, so I am taking the gate out and letting the request go straight to state 2.

Because the cap goes, REWARD_DAY_MAX goes too. SYS_SAVE_REWARD_DAY becomes private and loses the comment that justified using unused bytes. sys_save[194] still indexes reward_add_kakin_point, so the per-view point table stays. That puts no bound on 194 in that indexing, and the point lookup still needs a look before this lands. The startup reset of the counter and day that the test exercised probably lives elsewhere and should be removed along with the gate. I need to check what else still calls reward_daily_bonus_chk or reads the reward day bytes.

In this test class, RewardViewCountStartsAgainOnANewDay pins exactly the behaviour being dropped. It checks that a count recorded on an earlier day comes back as 0 with today's date stored, and that a future day keeps its count. It also reaches gameSystem.SYS_SAVE_REWARD_DAY, which will no longer be public, so it would not compile. I am deleting the test and its SetRewardDay helper rather than rewriting it, because there is no daily rule left to assert. The remaining ad tests, covering the banner no-ad branch and the save-menu request, stay as they are. A useful follow-up would be a test showing that a rewarded request with a high sys_save[194] still reaches playback instead of a blocking dialog.